On the purchase bill screen, a percent discount typed into the bill's discount box does not work reliably under Mono. The bill total should still be computed correctly, and the discount amount should be that percent of the bill's subtotal. With a 10% discount on a 1180 subtotal, the discount should be 118. Billing needs to run on Mono as well.

In the grid loop, an empty CellDisPercent is set to 0 on each row, and the percent branch then calls Value.ToString() on that cell. Under Mono the value set on the new, uncommitted row probably does not stick, so the cell can still be null when the percent branch reads it. ToString() then throws and the bill recalculation stops. I could try to force the row to commit, but that depends on grid internals. The branch only needs the cell read as text that may be empty, so I'll use Convert.ToString, which turns null into an empty string. I'll also reword the comment above the empty-percent reset so it no longer promises the branch never meets a null.

To guard against this I'll add a UI test. It creates a supplier and a product (10 and 118 are passed to Product), opens PURCHASE, and picks the supplier. It fills ItemName and Qty=10, then moves the current cell to row 1 so the blank new row exists. It types 10 into txtDisPercent and invokes OnLeave through reflection. It should pin txtOtherPlusTot at "1180" and txtDisAmt at "118".